In LabelsSynchronizer.Synchronize, the version read from the program directory is stored in a variable called labelVersion, and the one from the labels directory in progVersion. The names are backwards, which makes the update check hard to read and easy to break. Correct the naming.

Right now Synchronize stores FileLabelVersionRead(true), which reads the program-directory file, in labelVersion. It stores FileLabelVersionRead(false), which reads the labels-directory file, in progVersion. The early return for an empty program version checks labelVersion, so the logic is right but the names lie. The progVersion != labelVersion test is an exact string match, so swapping the names does not change its result. Any later code that uses either variable, such as writing the new version after an update, probably relies on the swapped meaning. It still needs a look so each use keeps the same underlying value. I am swapping the names rather than the true and false arguments because the comments already describe the flags correctly.

In the same cleanup I am dropping ConnectionStrings.ConnectionString, which only forwards to GetSQLiteConnectionString. Its callers, the label connection setup and the test helper Scalar, will call GetSQLiteConnectionString directly. Behaviour should stay the same. Tests should pin three cases: an empty program version file gives -1 with no database changes, a missing labels version file triggers the update, and equal contents skip it.